The build cache's unit-tracking code is very hard to read and maintain because most of the types and members it relies on have unclear one- or two-letter names. Examples are the open request, the unit options flag, the channel notification kind, the dispose helper, the progress call, the cache flag combinations and the compilation-unit offset. Reviewers can't tell what a condition such as "options & a" means, or which channel notification is which. I want the same behaviour expressed with descriptive names and documented types. Each check should then say what it means, such as whether a unit tracks changes on disk.

BuildCache drives each tracked unit through attach, reopen and detach. It uses several types whose names say nothing. The open request passed to BeginUnit, Handle and Transition is typed xa, and its only use here is a field a that holds the section addresses. The options are gv1, and one bit, gv1.a, decides two things: whether the load uses ObjectFile.LoadOptions.e instead of .f, and whether the freshness check ever looks at the timestamp again. The notification kind sent to message channels is yp3, with values a through e. Readers are dropped through ActionDisposable.a. The progress line goes through vk1.a. The cache flags are assembled from single letters.

The root problem is readability, not behaviour, so I want each name to reflect what the code already does with it. xa becomes CommandRequest, with a SectionAddresses field. gv1 becomes a [Flags] enum UnitOptions with None and TrackChanges = 1. In Transition, yp3.b is used when a config is present, c on attach, e on detach and d otherwise, and b and a are the two kinds that query the channels for flags. So the names are Loaded, Added, Removed, Unloaded and Reloaded. I am turning ChannelContext, currently an empty class, into that enum and declaring the members in the order Reloaded, Loaded, Added, Unloaded, Removed. That keeps them on the same ordinals a through e had, which matters if any channel or stored value compares numerically. I still need to check the channel implementations that switch on the old values.

For ActionDisposable I am adding a generic DisposeAndClear(ref T) built on Interlocked.Exchange. It disposes whatever the field holds and leaves null behind, so a second call does nothing. That matters in LoadState. Release disposes the reader when the reference count reaches zero, and the staleness check also drops the reader when the source has changed. Both paths can target the same field, and neither should dispose twice. I need to confirm that the old ActionDisposable.a had the same exchange-then-dispose semantics rather than a plain null check.

The progress call is where a pure rename isn't enough. I am replacing vk1.a(reporter, text, index, count) with reporter.ReportProgress(text, fraction). The fraction is index divided by count, or null when count is zero so nothing divides by zero. I believe vk1.a did exactly that, but I have to verify it before relying on it. The debug line reads entry.n. That should become entry.Offset, which means renaming the field on the compilation-unit entry type, probably in its own file. For the cache flags, I want the basic set to be CacheFlags.Basic and the full set to add DebugInfo and FrameIndex. Those named members must carry exactly the bits of f|a, i|g|l and h|b respectively, or the symbol cache will read different data. I need to check the CacheFlags definition for that.

I am leaving alone things I don't understand well enough to name, such as ObjectFile.LoadOptions.e and .f and the Options2 flags. Guessing at those would be worse than leaving them unclear. I am also updating the comment about recheck frequency so it names TrackChanges. Every caller of BeginUnit, every IMessageChannel.Send implementation, and anything that constructs the old request type will need updating.

Tests should pin down several things. The ChannelContext ordinals should match the old values. A unit without TrackChanges should never be rechecked. A unit with TrackChanges should reload after its timestamp changes. DisposeAndClear should be idempotent and leave the field null. The progress report should pass null rather than throw when count is zero. Finally, loading symbols with full set and unset should request the same cache flags as before.